Numeric filters do not reliably reach the data server with the right filter code. Each numeric kind (fixed value, excluded value, open and closed bounds, intervals, lists) is sent as whatever number it has in the UI-side enum. That only works while the two enums happen to line up, and nothing enforces it. The boolean, date and text filters have similar loose ties. I want every filter to send the code the data server has agreed on for its kind, so the server applies the intended comparison. I also want a test that checks this.

Right now the `ioDcFlt` getter on the numeric filter builds a `DcFlt` by casting `mieTipoFltNumero` to int and then to `eTipoDcFlt`. The doc comment admits this is a contract: both enums must keep matching numbers for each kind. Nothing checks that. If someone reorders or inserts a member in either enum, `ValorFijo`, `LimiteInferiorCerrado` or `ListaExcluida` silently become some other server-side comparison. Everything still compiles and runs. The values go out with invariant-culture "G" formatting, so the numbers themselves are fine. Only the tag describing how to compare them is at risk.

The same weakness shows up in the neighbouring filters. The boolean filter writes the literal 6 into `ieTipoDcFlt`, with a comment asking readers to keep it in step with the reader of `DcFlt`. The date filter and text filter use `eTipoDcFlt` members whose names (`Intervalo`, `Like`, `NoLike`, `Rango`, `RangoNumerico`) describe UI concepts, not the agreed wire meaning. The transfer class declares `ieTipoDcFlt` as a bare `Int32`, so the compiler accepts any integer at all. The real fix is to make the wire code an explicit, named choice per filter kind, not a number that happens to coincide.

The cast could be kept with a unit test asserting the two enums match numerically. That still ties a UI enum's layout to a protocol, and it still can't express kinds with no one-to-one counterpart. Text matching already maps one UI kind to two wire codes depending on whether there is one string or several. So I'm writing an explicit mapping in each `case`: `ValorFijo` to `NumIgual`, the open and closed bounds to `NumMin`/`NumMax` and their `IncluidoValor` variants, the intervals to `EntreNum`/`EntreNumExcluidos`, and the lists to `ArrayNum`/`ArrayNumExcluidos`.

The same approach applies elsewhere. Dates become `EntreTms`. Text becomes the `String*` and `ArrayString*` codes, with `RangoNumerico` sharing `EntreNum` with numeric intervals. The boolean filter becomes `eTipoDcFlt.Bit`, and its comment about code 6 should go. I'm changing the `DcFlt` field to `eTipoDcFlt` so the compiler rejects raw integers. The field keeps `ProtoMember(2)`, so it still sits at the same position on the wire. Whether the enum's underlying numbers match what the server expects is something I still need to confirm against the enum definition. While touching the boolean filter, I'm also dropping the `UiDc` using and the `UiBrDc.` qualifiers.

Edge cases stay as they are. The list kinds still allocate one string per element, and a null list still throws. The two interval kinds still send exactly two values. Any other kind still sends a single value. Whatever the switch does for an unrecognised kind I'm leaving untouched. The `ieTipoDcFlt` field type change means every caller that assigns or reads it as an int must be updated. That includes the data-server side that turns the code into a query, which needs checking so it reads the enum consistently.

For the test, I'm adding an xUnit fact that builds a numeric filter with just a code, a label and a popularity. I expect its transfer form to carry `NumIgual`, which pins the default fixed-value case. That assumes a fresh numeric filter defaults to `ValorFijo`, which is probably true but worth confirming. It would be worth extending this to one assertion per kind, and to the text, date and boolean filters, so any future renumbering fails loudly.